In this analysis screen, going back to the previous step with the Back (戻る) key does not restore that step's sort order. The order the user had at that step is lost when they move on. Going back should show the list in the order it had when the user left that step, so drill-down and back-navigation stay consistent.

Today, moving to the next analysis step clones the display table into gdtbBack, calls subNextV_Set(gintINMode, False), and closes the form. Case 3 (Back) calls subNextV_Set with BUNSEKI(gintBunseki_Line - 1).intMode and True, sets mintOutMode to 98, and closes. Neither path saves or restores gintSortMode, so on return the earlier step keeps whatever sort mode is current, probably the one last used at a deeper step. The global holds only one value, so it cannot remember a separate order for each level.

I plan a small per-form array indexed by gintBunseki_Line. When moving forward I store gintSortMode at the current line. On Back I set gintSortMode from the entry at gintBunseki_Line - 1. I give it an upper bound of 6, which makes 7 entries. I still need to check that the line index never goes past that, and that the next screen really redraws from gintSortMode. A test should sort at step 1, drill into step 2, sort differently, go back, and check that the step-1 order returns.